The HVH3P settings builder reads desired and reported twin values by calling the shared static settings reader by its bare name, `SettingsReader`. As the builders move to device-specific reader types (for example, `ESGen2SettingsBuilder` derives from `SettingsBuilder<ESGen2SettingsReader, …>`), that bare name no longer clearly means the shared static reader inside a builder. I want this builder to refer to the shared reader unambiguously, as the sibling builders do. It must still read exactly the same values with the same desired-or-reported choices, so AC-coupled CT seeding, CT flip encoding and default filling behave as before.

Right now this builder calls `SettingsReader.ReadInt`, `ReadIntByPath`, `ReadObject` and `ReadObjectByPath<dynamic>` unqualified. It does so in four places. The first is when AC-coupled mode is enabled and no desired `ACCoupledCtNumber` exists, where it seeds CT1. The second is the CT flip encoding, which takes the desired bitfield and falls back to the reported one. The other two are the `AddValueIfNotSet` overloads, which fill a default only when the desired value is null. The builders are probably gaining a member or type parameter tied to a per-device reader, and inside a builder that can capture the simple name `SettingsReader`. The calls would then fail to compile, or bind to something other than the static helper.

I could rename whatever now collides, or add a using alias. The smaller fix is to qualify each call as `Readers.SettingsReader`, which is what the ESGen2, ESG and EH1P builders switch to as well. That keeps every builder written the same way. I still need to confirm that `Readers` resolves from the `Quanotia.Contracts.Api.Settings.Builders` namespace to the intended namespace and not to some other `Readers`. The EH1P builder is a different case. It moves from extension calls with `isDeviceReported` to the static reader with `isDesired`, which inverts the flag, and its reported-first order has to stay intact. In this HVH3P file, by contrast, no argument changes. Every `isDesired` value and the desired-then-reported `??` order stay exactly as they are.

Since behaviour should not move, tests should pin down the existing rules. CT1 is elected only when the desired twin lacks a CT number, and an earlier election is never overwritten. The CT flip word starts from the desired value, then the reported one, and the reported one is used only when the desired one is absent. Both `AddValueIfNotSet` overloads leave a value alone when it already exists in desired settings and write the default when it is absent. A compile across all builders is the main check that nothing still resolves to the wrong name.